Two problems show up in meeting windows. Right-clicking an attendee field such as Required and choosing "send mail" or "add contact" always uses the organiser's From address and name, not the attendee whose text was clicked. And with two meeting windows open, resizing one of them resizes the body of whichever window was opened last, leaving its own body the wrong size. Each field's menu should act on that field's own value, and each window should size only its own body and text boxes. Without this, the menu targets the wrong person and layouts break when several meetings are open.

In the context-menu click handler, the send-mail branch sets mail.To from ThisAddIn.mi.FromEmail. The add-contact branch fills Email1Address and FullName from ThisAddIn.mi.FromEmail and ThisAddIn.mi.Name. It never checks which text box opened the menu. The handler already tracks CurrentActiveControl and strControlWithCurrentFocus, so the fix is to use the From address and name only when CurrentActiveControl is editFrom, and otherwise use strControlWithCurrentFocus. For an attendee entry like "Bob Example", both the contact's email and full name then become that text. That is crude, but it is all the field holds.

Form_Resize has the same kind of fault. It writes to the static ThisAddIn.wb and reads ThisAddIn.mi.btnAttachments, editSubject, editEndTime and the other edits. Those statics probably point at the most recently created region, so resizing window A moves window B's browser. I'll switch to the instance's own webBrowser1, btnAttachments, editEndTime, editSubject, editFrom, editSent, editRequired, editOptional, editLocation and editStartTime. editTo, editCC and editBCC still go through ThisAddIn.mi; whether this region owns its own copies needs a look, so I'm not changing them here. The width still comes from ActiveInspector(). Routing it through the region's own inspector would be a bigger change than this fix needs.

For tests, I'll extend the context-menu test to click every item on editRequired before editFrom. Bob's mail and contact lines must appear next to each other, and Alice's lines and clipboard value must still hold. A new test opens two meetings and raises DocumentCompleted on the first body through reflection, because Mono's WebBrowser never fires it and the resize probably depends on the body having loaded. It then shrinks the first form. The first body's width should equal ActiveInspector().Width - 20, and the second body's width should not change.